The race test scene's fixture doesn't match how a real track is laid out. The path spline starts at the first waypoint, not at the start grid, so anything that follows or samples it from the start has nothing to follow. The waypoints float one unit above the road. Only the player bike gets a chain; AI bikes leave it unset, which is a gap for any code that touches the chain on an AI bike. I want the spline to run from the back start place through the front one and on along the waypoints, the waypoints to sit on the ground, and every bike, player or AI, to come with a chain.

Today the setup creates Start_Front and Start_Back as free-standing placeholders and then fills a four-slot nodes array with the waypoints "0" to "3". Each waypoint sits at y 1 and z 30 times its index plus one, with a trigger box, a WayPoint_Config and T_Speed 60. Further down, that array probably feeds the path or minimap spline, so the spline begins 30 units ahead of the grid and the stretch where the race starts has no curve at all. The waypoints are also the only placed objects that don't sit at height 0 like the start places, the finish and the AI path.

I'll widen the array to six. Slot 0 is Start_Back at z -8, slot 1 is Start_Front at z 0, and the waypoints take slots 2 to 5. The order matters: the spline has to run monotonically along +z, back place first, so the start objects are created in that order and their transforms stored straight away instead of being thrown away. The waypoints drop to y 0. Their box is 4 units tall, so a bike at road level still passes through the trigger, and now it isn't relying on the box reaching down from a raised centre. Status.WayPoint_Size stays at 3. I'll check where nodes is read to make sure nothing assumes exactly four entries or treats index 0 as the first waypoint.

The chain is the other gap. The player's Bike_Chain is made by hand as a child of Player_Prefab at (0, 0.3, 0), and the AI setup never assigns one. Adding a second hand-made chain in the AI loop would repeat the same offset in two places. Body already builds every part shared by player and AI bikes (wheels, colliders, wheel meshes, rider), so the chain belongs there too. I'll add it to the tuple Body returns, between the wheel meshes and the rider, keeping the same name and offset, and have both controllers take it from there. Body's callers pick fields by name, so a new tuple element only needs the two assignment sites updated. I'll still check for any other use of Body that deconstructs it by position.

While I'm in these calls I'll pass Vector3.zero to every Make that puts a child at its parent's origin: the wheel colliders, wheel meshes, Wheel_Dirt and Steer_LookAT. Most Make calls already state their position, and spelling it out makes the intended local placement clear at each call instead of depending on whatever the shorter form does. It shouldn't change where these objects end up, but it's worth confirming the shorter form really puts them at the parent's origin. Otherwise this is a quiet behaviour change.

The class summary also gets a note that the spline runs from the start through the waypoints, so the fixture's layout is written down next to the rest of its description.

A test should check four things. The spline's first node is Start_Back and its second is Start_Front, followed by waypoints "0" to "3" in order, for six nodes in total. Every waypoint sits at y 0 and its trigger still overlaps a bike on the road. Both the player controller and each AI controller have a non-null Bike_Chain parented under their own bike at the expected local offset. It's also worth confirming that the player bike no longer gets an extra chain object left under the prefab from the old path.